VideoView's bindable property declarations are long and repetitive. Each one restates the owning type and the value type next to its default, so it is easy to get a type and a default out of step when adding or editing one. The file's comments are also wordier than they need to be. The iOS renderer that goes with this view is being fixed in the same effort and its tests are being extended. VideoView should stay easy to read next to that work, with exactly the same properties, value types and defaults, and no change for callers.

Today VideoView declares eight public bindable properties: AutoPlay, FullScreen, LoopPlay, Muted, ShowController, Source, VideoSource and Volume. Each is a full BindableProperty.Create call that spells out the name, typeof of the value, typeof(VideoView) and the default. The owner is the same every time, and the value type always matches what the default already implies. The defaults are false for the four flags, true for ShowController, null for Source, VideoSource.Local for VideoSource and 1.0 for Volume. The read-only VideoState property goes through CreateReadOnly and a key, so it is a different shape.

I want a small private static generic helper, Create<T>(name, defaultValue), that calls BindableProperty.Create with typeof(T) and typeof(VideoView). Type inference then gives bool, double and VideoSource from the defaults, so each line only says what differs. Source needs the type argument written as ImageSource, because a null default infers nothing. I leave VideoState alone rather than stretching the helper over CreateReadOnly. It is a single declaration and a second helper would not pay for itself. Inference brings one hazard: a default written as 1 instead of 1.0 would quietly make Volume an int property. Volume keeps 1.0, so it stays double, but that is worth keeping in mind for future properties. The helper is a static method, so it does not depend on the order in which the field initializers run. I should still check that the name Create does not clash with anything VideoView inherits.

The comments get shorter. The header now says only that the renderer applies the settings, installs the actions that Start, Pause and Stop run, and reports VideoState. The summary on Start becomes a one-line note that nothing happens when no action is installed. Start still calls _StartAction?.Invoke(), so that statement remains true.

None of this changes behaviour, so what matters is that every property keeps its name, value type and default. The renderer work sits beside this: the renderer gets registered for export against the view, the PropertyChanged handler is stored so the same one can be removed from an old element, and in-memory sources are saved to a file that becomes the player item. The renderer tests cover the properties from the renderer's side. They check that Muted, FullScreen, ShowController and Volume reach the controller on attach and when they change afterwards, and that a new Source replaces the player item. A narrow check on VideoView itself would still help, pinning that ShowController defaults to true, Volume to 1.0 as a double and VideoSource to Local.